When a master tool is linked to or unlinked from a category, nothing is written to the event log. This leaves administrators without a record of who changed a category's master tools, or when. Each link added or removed should produce an event-log entry with its time and the employee responsible.

Right now the CategoryMasterToolsDb constructor that takes a LogInfo only forwards the connection to the other constructor and registers nothing. The base class is set up on "Categories_MasterTools" with the columns "CategoryId" and "MasterToolId", so it adds and removes link rows without logging anything. The fix is to call LogLinks in that constructor with two builders, one for an added link and one for a removed link. They would be CategoryLogBuilder.MasterToolAdded and MasterToolRemoved, taking logInfo.LogTime, logInfo.EmployeeId, the category and the master tool. I'm doing the same for the audit-type link tables. Those use AuditTypeLogBuilder. The employee and group tables also pass HomeLocationId. I still need to check whether categories have a home location. If they do, they'd need a lookup like employees do, but the builder I'm calling takes none.

The constructor that takes only a DbConnection stays silent, which is correct for callers that have no LogInfo. I also need to confirm that CategoryLogBuilder exists in ToolControlSystem.EventLog.DbChange and has both methods, so the using line resolves. A test should link a master tool to a category and then unlink it using the LogInfo constructor. It should check that exactly one added entry and one removed entry appear, each with the right ids, time and employee. It should also check that the DbConnection constructor produces no entries.